Resetting progress, whether through the profile's Yes reset or the developers' space key, does not start a true new game. Returning players keep their investors and skip the tutorial, and away-time earnings can be paid out more than once. A reset should start fresh, and each absence should pay exactly once.

Today the away-time code reads the saved time from "sysString", takes the difference from currentDate, and passes it to MakeMoneyFromTimeSpan. It never moves that saved time forward. Any later load in the same session therefore measures from the same old date and pays the same absence again. The profile reset's claim path seems to load twice, so the second load pays again. I want to write currentDate back to "sysString" right after computing the difference. Doing it there, and not on save or quit, means the payout and the new start time stay tied together.

Reset() currently sets hasPlayedBeforeName to 1 before calling Setup, so Setup probably treats the reset as a returning player. I will delete that key along with newVersion, so Setup sees a first run. It should then rebuild and save a clean game with the tutorial from stage 1.

The tests should cover three things. With an hour-old saved time, a YesReset should leave soft currency within the expected range. The space key should leave zero investors and tutorial stage 1. Whether Setup itself saves afterwards still needs a check.